The house tests for rent and orders do not play the game the way a player does. They push the place tool into position in code, and they reach into private menu fields by reflection to find buttons. They finish construction by calling the building's touch handler directly, and they hand the player Wheat out of nothing. As a result, a broken menu, tap or drag, or a broken start for a new player, goes unnoticed. I want these tests to drive the real input from a new player's start: place from the vault, produce Wheat at the farm, open the menus and press their buttons. The house and farm setup should also be reusable by the production tests.

Today each house test calls StartGame and then BuildHouse at (14, 3). BuildHouse configures GameToolPlaceObject with the House_01 spec and presses a confirm button taken from m_pButton_Confirm by reflection. It advances the debug clock by 60, deactivates the tools and calls HandleInput_TouchDown on the building. UpgradeButton configures Tool_InteractWithObject in code and reflects twice to reach m_pButton_Upgrade. The order test simply adds one Wheat. The unfilled-order test reflects m_pButton_Close on Menu_NotEnoughResources. So the tests prove the game rules, but not that a player can reach any of it. A menu whose button moved, or a tap that no longer selects the house, would still pass.

I want to replace all of that with the input script the other game tests already use: taps at screen points, presses by button path, drags, and frame counts. A new player's run goes through the splash and then places the house from the vault's first card on Cell_14_6, which gives a footprint at (12, 4). The farm comes from the production tab at (16, 4). The Wheat comes from the farm itself. I drag the Wheat icon from the farm's menu onto the farm, press the hurry button on queue slot 0, and collect the Wheat from its bubble. The rent is collected by pressing the bubble's sc icon, not through BubbleView_2D. The reflection helpers and all of the Game region but RentBubble then have nothing left to do.

A second test class for the farm's goods and the house's orders needs the same setup. So I make these steps internal constants and arrays: the taps, NewPlayer, OneWheat, PlaceHouseAndFarm and FinishHouseAndFarm. That class can import them statically rather than copy screen coordinates that would drift apart. Advancing the clock plus ten frames becomes a protected Wait in the base test class, so both classes move time the same way.

Timing needs care. The build takes a minute, so I wait 61 seconds and then tap the house and farm to finish them, which keeps clear of the exact boundary. The rent test keeps its 30-then-31 split: no bubble at 30 seconds, a bubble at 61, and a payment of 10 sc. That test places only the house, since it needs no farm. After most menu steps I tap open ground at (9, 13) so that no tool or menu is left open to swallow the next tap. I also assert that the house is constructed before I read the sc balance.

Because the setup is now a fixed script, the progress checks can be exact rather than relative. After one filled order, the sub-level progress should be 0.5, since probably two orders make a level. An unfilled order should leave it at 0.0. The order test also checks that the farm really produced one Wheat before the house is opened, so a failure points at production rather than at the order. The reward stays within 4 to 6 sc, and the Wheat goes back to 0.

The unfilled-order test can now cover more of what the player sees. Menu_NotEnoughResources shows. Pressing the Wheat icon in the cost list opens Menu_ResourceDetails with ResourceCode "Wheat". The close button shuts the missing-goods menu. The order stays the same object, sc does not change, and the log contains no "Exception". The press paths and screen points depend on the shipped layout, so I still need to check them against the scene.